A property read through a generic instance resolves to the raw type parameter instead of the concrete type. For example, Value of a KeyValuePair<string, int> should resolve to System.Int32. This breaks type inference and member lookup on expressions that follow such property accesses.

ResolutionPropertyAccess is built today from the SciCompoundMember alone, so typeOfTheProperty comes from the property's declared type. When that type is a type parameter of the containing generic class, the resolved type stays the bare parameter (T, TValue). Nothing ties it to the type arguments of the object the property was reached through. I'll add a constructor that also takes the object's IResolvedType. It asks ResolvedTypeRefElement.typeArgumentFor to map the declared type against the containing class. When the result is non-null, it replaces typeOfTheProperty. Otherwise the one-argument constructor's result stays.

The same gap exists for fields, indexers, method return types and delegate returns, so they get matching treatment. MemberAccessResolver has to pass resolvedType when it creates the property access. A test should pin down that KeyValuePair<string,int>.Value resolves to System.Int32. It should also check that a non-generic property keeps its declared type. Another case worth pinning is a null or non-generic objectType, which probably falls back to the declared type; I still need to check typeArgumentFor's null handling.